The LineChart control relies on a hand-written Resize event handler just to call Invalidate so the chart repaints at its new size. That is extra code for something the control's painting styles can handle. We want the chart to still redraw fully whenever it is resized, with less code to maintain.

Right now the constructor calls SetStyle with DoubleBuffer, AllPaintingInWmPaint and UserPaint. InitializeComponent wires up LineChart_Resize, and that handler only calls this.Invalidate(). Without it, resizing would repaint only the newly exposed strip, and the lines drawn in LineChart_Paint would look stretched or stale. That happens because the points are probably computed from the client size.

ControlStyles.ResizeRedraw does this invalidation for us on every resize. So I'm adding it to the existing SetStyle call and deleting both the handler and the line in InitializeComponent that subscribes it. I'd rather not keep the handler alongside the style, because then each resize would invalidate twice. The style is also the idiomatic way to do this in a UserPaint control. Removing the subscription means InitializeComponent no longer mentions the handler, so the designer file stays consistent. A test, or a manual check, should confirm that shrinking and growing the control repaints the whole surface and leaves no leftover line fragments.